Payroll users cannot print a certificate confirming that an insured person's employment was reported to the authorities. They have to fill it in by hand from the employment record. There should be a report under the reports menu, "Igazolás a biztosított bejelentéséről". The user picks an employment relationship and one of its changes, such as the entry. The report then fills an editable, printable RTF certificate with the person's name, entry date, legal-relationship code, FEOR code, weekly hours and the date the change takes effect.

Today the test class covers existing forms, such as checking that an OTP radio button is disabled, but no report produces a reporting certificate. I am adding a menu entry. Through a chooser dialog, it lets the user select a jogviszony and then a change, such as entry or, if KILEPES is set, exit. The selection loads into an RTF viewer hosted in a new report form. After the form opens, the template is filled and loaded in the MegjelentEvent. I reuse the existing RTFViewer and print-settings path rather than building a separate print form. That way the user can edit the text before printing. The FEOR name comes back empty for now, because only the codes are stored.

For the test, I drive the real menu through MenuKivalasztas using DialogusValaszolo, which answers the two choosers with "OK". The test then takes the last open RTF report form. Filling happens asynchronously after the form appears, so I wait until the text contains "NEV" before splitting it into lines. The test data sets JOGCIMAZON "20", FEORSZAM "2511" and HETIMIDO 40, then saves. It must pin down the exact placeholder output: the name, entry and effective dates of 2014.01.01., the code, the FEOR, the weekly hours formatted as " 40,00", and an empty KILEPES_NAPJA_R for an entry.